When a guard is sent searching for the player, its route is wrong. It can skip the node it should step onto first, double back over ground it has already covered, and head toward the world origin once the route ends. A guard standing somewhere that is not on a node breaks the search update outright. Guards should take a sensible route from where they stand, around obstacles such as pillars, and stop where the search ends.

The path builder in guardSeeking rounds the guard's position to look up currentNode, then fills the path from curIndex 1, so the first step is lost. For each step it offers every non-null neighbour to sortListByF with no record of where the path has been. Around a pillar the lowest-f neighbour can be the node it just left, so the guard turns back. If the rounded position lands inside a pillar, getNode probably returns null and the later neighbour lookups fail inside guardSeeking.Update. When the search finishes, the method returns Vector3.zero as the target, which probably drags the guard toward the origin instead of leaving it in place.

My plan is to use the existing nodeProps.NodeState. The start node is marked Closed, closed neighbours are skipped, and the loop stops when no options remain. The method returns early when currentNode is null. curIndex starts at 0, and the finished search returns currentPoint. Closed marks would carry over into the next search, so the scoring pass that sets fScore also resets each node to Untested. I still need to check where the later path nodes get closed.

The test builds level 15 with the player hidden in hay at (2, 3). It places one guard beside him, one behind the pillar at (2, 4), and one inside the pillar at (4, 4). It asserts that no guardSeeking.Update error reaches the console. It also checks that, within 40 frames, the first two guards turn passive within 0.6 of (2, 3).